When every pair of fireflies in a round is matched quickly, and the player then keeps dragging bugs as if replaying the round, the game does not reliably finish. It should still end normally: each match lights up once, the closing voice line plays, and the lantern lights as usual.

The failing case is timing. The player makes the four matches one second apart, then after an eight-second wait performs a full round of drags again. Most likely the end-of-round handling is still pending when the first matches complete, for example a delayed transition or lantern animation. The later drags then either count again or restart that sequence, so the round never reaches its ending. I need to trace how a completed match is recorded and when the round is marked finished. The fix belongs in the game's state handling, so that drags on bugs already matched or arriving after completion are ignored instead of being re-scored. Simply lengthening the test's waits would hide the problem, not fix it.

The test should pin down the observable outcome. BB_bugga_lightup should sound exactly four times, so retried drags must not light bugs again. GBW_BB_07 must play, showing the round really ends, and BB_light_lantern must sound exactly twice, no more and no fewer than a normal playthrough. I build the fast input with a loop over pairs, reusing the existing NewProfile, Enter and Round helpers.